The cloud tournament test seeds only one other player, so it cannot catch mistakes in how several scores are ordered and kept, or in which friend's score is offered as the next one to beat. We want the test to cover a tournament with several friends. It should check that every score comes back ranked highest first, that a freshly created manager restores all of them, and that the next friend score to beat above a given value is the nearest one, not the top one.

Right now the test seeds Bob at 300, logs Ann in, submits 500 and refreshes the active tournament. It then checks that the scores read 500 then 300, that the first entry belongs to the cached cloud user, and that a new TournamentManager built on the same CloudClient restores the same scores and end time. With only one friend, many wrong behaviours still pass. Sorting barely matters, and a lookup for the next friend score to beat has only one candidate, so returning the closest score or the first one in the list gives the same answer.

I'll turn the seed lambda into a block and also submit Cid at 200. Three entries make the order meaningful: the active tournament and the restored copy must both read 500, 300, 200. I'm also adding a check on GetFirstFriendScoreBetterThan(100). The list runs highest first, so taking the first match would give 300. The intended result is the nearest score above the value, which is 200, and that is what the assertion expects. The local user's 500 is also above 100. It must not come back either, whether the method skips the player or simply picks the smallest qualifying score. I still need to read the method to see which it does.

The rest of the test stays as it is: the check that the end time survives the reload and the check for the twelve-hour reminder notification.